Some local variables in the dental processor controls have names that say nothing about what they hold. In the image clipping code the clip counter is called `num`. In the `AddSituOrGingiva` convenience overload two ref arguments are called `tmp` and `tmp2`. Readers have to trace each one back to work out its meaning, which slows review and invites mistakes. Give these locals descriptive names so the code explains itself. The behaviour must stay exactly the same, including the "Clipping N" display name, where N is the number of existing clips plus one.

In the clipping path, `num` is read from `image2D.ClippedParts.Count` before the new `Image2DPart` is added. It is then used as `num + 1` in `NameOverrideForDisplay`. The comment above it already says this is the number of earlier clips, so `existingClipCount` states the meaning directly. I keep the point where it is read and the `+ 1` exactly as they are, so the numbering stays the same: with two earlier clips the new one is still "Clipping 3". I only rename the variable and do not move it or inline it, because the read-before-add order is what the comment relies on.

In the short `AddSituOrGingiva` overload, `tmp` starts as `LoadMultipleMeshes.AskBeforeLoadingOfEverySingleMesh` and `tmp2` starts as an empty string. Both are passed by ref to the full overload and then ignored. I name them `loadMultipleMeshesOption` and `retMessage` so the ref parameters they feed are clear. I leave the call itself alone. That includes the literal `true` passed in the last position even though the wrapper takes `detectWelnodorSTLFeatures`; whether that is intended probably needs its own look and is not part of a rename.

The same cleanup is going through other files in this namespace, such as `flag` and `s1`, so I keep to renames and change no logic. Nothing outside these methods uses the locals, so no other code needs updating. There is nothing new to test. The existing checks should still hold: the clip display name for a parent with earlier clips, and the gingiva and situ loading through the short overload.